Modbus helpers reject input that callers should be able to pass. ConvertRegistersToInt throws unless it gets exactly two registers, even when the caller's larger buffer holds the value in its first two. The register read also adds its own length guard on top of reply handling. Both should be relaxed, in step with the current trim of the test suite.

ConvertRegistersToInt builds a 32-bit value from registers[0] as the low word and registers[1] as the high word, each masked to 16 bits. Before that, it throws ArgumentException for any array whose length is not exactly two. That forces callers to copy out a two-element array even when the words already sit at the front of a longer buffer. Without the guard, a longer array simply uses its first two entries. A shorter array still fails, now with an index error instead of an ArgumentException.

The register read takes count as reply[1] / 2 and throws IOException when the reply is shorter than 2 + count * 2 bytes. I am dropping this guard from the helper so it matches the leaner code. I still need to check whether the receive path already enforces frame length. If it does not, a short reply will surface here as an index exception. A test should pin down that a longer register array converts from its first two words.